The start-up test drives the new-game menu by calling controller methods directly (opening the new-game screen, setting the name, opening the ship panel, clicking cards). It should drive the real UI widgets instead, so that broken button or input wiring in the scene makes the test fail.

Right now the test gets the MenuControl and calls OpenNewGame, SetCharName, CallOpenShipsPanel on the StartingShipControl, and Click on each PerkControl card until newGameSetup.shipID becomes non-zero. These calls skip the onClick and onEndEdit listeners in the scene. If a listener goes missing or points at the wrong method, the test still passes. I want the test to work through the widgets: Panel/BtnNewGame's Button, the NameInput InputField's onEndEdit with "Tester", the StartingShip/BtnChoose button, and then the Button on each card under ShipsPanel/Content.

I keep the loop that stops once shipID is non-zero, so a card the setup rejects is simply skipped. The loop now looks for Buttons, not PerkControls. This probably still finds only the ship cards, but I need to check whether Content holds other buttons. The same change goes into the other tests that run this setup flow, so they all follow one pattern. The test should show that choosing a ship through the real buttons gives a non-zero shipID.